The PointRead project still lives in a numbered folder, "003_PointRead", and its main form has handler names that do not match their controls. The next-page button's click handler is called imageButton1_Click. The unit-picker and book-picker callbacks are named after the wrong form, so frmSelectBooks_Closed belongs to the unit picker and frmSelectUnit_Closed belongs to the book picker. I want the folder to be plain "PointRead" and every handler named after the button or picker it serves, so the code reads correctly. The existing UI and program tests must keep passing afterwards.

The tests depend on the folder name in two places. The form tests set reader.ImageRootPath to a path built from Helper.BinDir by going up three levels and then into "003_PointRead" and "Images". The program tests build Folder the same way, going into "003_PointRead", "bin" and "Debug", and they start PointRead.exe from there. LogFile is derived from Folder, so it follows automatically once Folder is right. When the directory becomes "PointRead", both hardcoded segments have to become "PointRead". Otherwise the images fail to load and the process cannot start.

The handler renames affect the tests more quietly. The tests drive the form through a Call helper that invokes private methods by name. NextAndPreviousTurnThroughTheBookAcrossUnits and the recording test both call "imageButton1_Click" as a string. Renaming that method to btnNextPage_Click in the form compiles fine, but it breaks these tests at run time because reflection cannot find the old name. Every call site in this file has to change to "btnNextPage_Click", and the designer's Click wiring has to point at the new name. The picker callbacks get sorted out in the same way. The FrmSelectUnits callbacks become frmSelectUnits_OnSelectedUnit and frmSelectUnits_Closed, and the FrmSelectBook ones become frmSelectBook_OnSelectedBook and frmSelectBook_Closed. I also rename the local variable that holds the FrmSelectBook instance and drop the unused henge local. The tests do not call any of these by name, so only the form changes for them. I leave bnPreviousPage_Click and bnPreviousPage_Click_1 alone in this pass, so those string calls stay as they are.

I could have made the tests look up the handler from the button's Click event instead of using a string name, which would survive future renames. But the rest of the suite consistently calls handlers by name through Call, so a targeted string update keeps this file uniform. I also keep the paths as relative segments from BinDir rather than trying to discover the folder, because that is simpler and fails loudly if the layout changes.

The existing assertions are enough to confirm nothing broke. The spread should still go from "3,4" to "4,5" and stay at "4,5" at the end of the book. Previous-page should still return to "2,3" and then "1,2". The right image width of 202 shows the images loaded from the new root. The program tests launching from the renamed bin folder and writing the log there confirm the new Folder path.